In the legacy document lookup service, the field that holds the connection string is named `_connection`. That name reads like an open connection object, which is confusing because `Get` also declares a local `connection`. The field should be renamed so it says clearly that it holds a string, with no change in behaviour.

The service reads `AppConfig.GetConnectionString("legacyEntities")` once per instance into a readonly field called `_connection`. `Get` checks that field for null and throws a RuleViolation if it is missing. Otherwise it passes the field to `new SqlConnection(...)` inside a using block whose local variable is also named `connection`. Two names that differ only by an underscore, one a string and one an `IDbConnection`, make the code harder to read and invite mixing them up. I'm renaming the field to `_connectionString`. I'm not renaming the local instead, because the local really is a connection and its name fits.

This is a pure rename of a private field. The null check and the exception text "LegacyEntities Connection string not exist " stay exactly as they are, and so does the construction of the SqlConnection. Every reference inside the class has to be updated. Because the field is private, nothing outside should depend on it, though reflection-based code or tests would still need a look. No new test is needed beyond the existing behaviour still passing, including the missing-connection-string case that throws.